Wherever the wave-type constants are used in WaveManager, they carry explicit integer casts: as array indices in the obsolete exec-wave getters and as case labels in the wave-selection switch. The casts add clutter and suggest the constants are something other than plain integers. I want the constants used directly in those places, with no change in behaviour. That makes the wave-type handling easier to read and keeps it consistent with how the constants are declared.

Today GetCounterWaveExec and GetTimeWaveExec index m_acExecWaveData with WaveManager.EWAVE_TYPE_COUNTER and EWAVE_TYPE_TIME wrapped in an (int) cast. The switch on nWaveType that picks a wave ID does the same for its case labels: EWAVE_TYPE_ROUTINE, EWAVE_TYPE_COUNTER and EWAVE_TYPE_BREAK each get an (int) prefix. nWaveType is already an integer and the array needs an integer index, so the casts only make sense if these constants are not ints. I expect they are integer constants, or are being made so alongside this work. In that case the casts are noise, and they mislead readers into thinking an enum is involved.

I could keep the casts, or switch nWaveType and the constants to a real enum type. Keeping the casts leaves the confusion in place. An enum would spread the change to every caller that passes an int wave type and to the array indexing. The lighter fix is to drop the casts and use the constants as they are.

The main risk is the switch. Case labels must be compile-time constants. That works if the EWAVE_TYPE_* members are const int, but fails if any of them is static readonly, so I need to check their declarations. I also need to search the rest of the project for other (int)EWAVE_TYPE_ usages and clean them up the same way. A test should confirm that both getters still return the same slots of m_acExecWaveData. It should also confirm that routine, counter and break selection still follow their existing branches, with break returning cData.m_nBreakWaveID.